On Mono, the progress grid misbehaves. Pressing Ctrl+Z or Ctrl+Y opens a cell editor instead of undoing or redoing. After a click that reloads the grid or opens the popup editor, Mono still puts a cell into edit mode on rows that no longer exist. The grid should behave as it does on .NET, with no stray in-place edits.

dataGridView1_CellBeginEdit never sets e.Cancel. On .NET that works because Ctrl+letter does not start an edit, and the reload paths replace the grid before any edit happens. Mono does begin an edit on Ctrl+letter, so Ctrl+Z/Y get eaten by the editor before dataGridView1_KeyDown can handle them. In the branch for columns other than 1, load_data() rebuilds the grid and restores FirstDisplayedScrollingRowIndex, but Mono then tries to edit the cell that was removed. Likewise, after the click_chasi path calls EndEdit and edit_selectt_jindo, the grid has been reloaded from the popup.

I'll cancel the edit explicitly in each of these cases. When Control.ModifierKeys is exactly Keys.Control, I cancel before anything else. I cancel after the load_data reload. In the popup path I cancel unless the column is 1, because the area column is edited in place. Cancelling here is more direct than intercepting keys elsewhere. Tests should check that Ctrl+Z/Y undo or redo without opening an editor, and that column 1 still edits in place.